In the static Log class, one failing logger currently breaks all the others. When a logger throws while adding a message, the loggers after it never receive the entry. When a logger throws while opening or closing, the loggers after it are never opened or closed. Also, calling Add with an exception and a null message logs only the first line. Each logger should be handled on its own, and a null or empty message should simply leave out the user-message line.

Today Add(Level, string), Open and Close each wrap the whole foreach over loggers in a single try with an empty catch. The first logger that throws ends the loop, and the failure is swallowed. The remaining loggers silently miss the text, the open or the close. In Close, the Clear runs after the catch, so the list still gets emptied even though some loggers were never closed. In Add(Exception, string), text.Length throws on null. That exception is swallowed too, so only "Exception occured" reaches the first logger.

The fix is to move the try/catch inside each loop, one per logger call. That way each logger succeeds or fails alone. I keep the empty catch rather than reporting, because logging must never throw into callers, and TextLogger already handles its own write failures. In Close, emptyAll still clears the list after every logger has been given its own attempt to close. In Open, the MultiSession, TimeStamp and SplitByDay setters sit inside the per-logger try, so a failing setter skips only that logger. For the exception overload, String.IsNullOrEmpty replaces the Length check. The rest of that method's loop is left alone here.

TextLogger is changing alongside this. It now tracks whether its session has opened, and it closes its writer after a failed write. That makes Open and Close per logger matter more. A test should attach a throwing logger ahead of a working one and check that the working one still gets the text, the open and the close. The new TextLogger session test also exercises Add followed by Close(true).